Several test classes each carry their own copies of the same small helpers: the loop that runs frames until a condition holds, the walk from the first scene through the language flag to the main menu, and the tap-a-menu-item-and-wait step. The copies have already drifted apart. One frame loop always stops at 2000 frames while another takes the limit as an argument, and opening a menu item waits 80 frames in one class and 100 in another. I want these helpers defined once, shared by every test class, with one behaviour.

Right now the flow tests define their own `Until(done)`, which runs `Engine.Frame()` until `done()` holds or 2000 frames pass. They also define `Open(item)` as `Tap` followed by 100 frames. `StoryMenu` spells out the start of the game by hand: two frames, tap "LangEN", five frames, a click in the middle of the screen, three frames. The host tests have that same sequence as a `Menu(flag)` helper and their own `Open`, which waits only 80 frames. The win-flow and room tests each carry `Until(done, frames)`, where the limit is a parameter. So there are four places that say the same thing, and they don't quite agree.

`GameRun` is the right home for all of this. It already holds `Tap`, `Loaded`, `Labels` and `Textures`, and the flow tests use it through `using static GameRun`. I'm moving `Until(done, frames)`, `Menu(flag)` and `Open(item)` there and deleting the local copies. For `Until` I'll take the form that accepts a frame limit rather than the fixed-2000 one. The win and room tests already depend on choosing their own limit. In the flow tests, every call to `Until` then passes 2000, so they run exactly as before. Using a default argument would hide the number, and I'd rather each wait shows its limit at the call site.

`Open` is where the two copies disagree on more than form. The flow tests wait 100 frames and the host tests wait 80. Only the host tests' copy carries an explanation: the wait covers the click delay and the music fade before the next scene. Taking the longer value seems safer, since any test that passed at 80 should still land in the next scene at 100. It does mean the host tests will each run 20 extra frames per `Open`, and they still need a run to confirm nothing in them depended on the shorter wait. After the move, `StoryMenu` becomes `Menu("LangEN")` followed by its story-specific taps. It keeps exactly the same frames and clicks.

Beyond this class, the room tests need a `using static GameRun` so their unqualified `Until` calls resolve to the shared one. The win tests and host tests just lose their local definitions. I should check that neither of those classes has its own reference to `Until`, `Menu` or `Open` with a different meaning. A leftover local helper would shadow the shared one without any warning.

There is no new behaviour to test here. The existing suites are the check. The flow tests should still reach "Level1-4" and "SceneBuyFullVersion" within their 2000-frame waits. The timer test should still see `TimerShown()` drop below 45 and then the room-cleared box open. The host tests' language theories should still show their "Tap to continue" and "Play" texts through the shared `Menu`. Every one of them should still end with `Engine.Errors` empty.